Every test class that talks to the Millewin test database (the one test.sh starts through stubs/millebridge/start-pg.sh) carries its own copy of the same setup. Each one reads DB_HOST, PGPORT, DB_NAME, DB_USER and DB_PASS with the same fallbacks, builds its own connection settings, and often hand-writes its own Npgsql code for parameterized SQL. The copies already differ in small ways, and any change to the defaults or connection handling has to be repeated everywhere. The tests should share one definition of the test database and one way to run SQL against it, so they cannot drift apart.

In the signature/PDF test class, a static Env helper and a DBConnectionParams field named Db are built from the environment variables, with 127.0.0.1, 5432 and millewin as fallbacks. WriteFirme opens an NpgsqlConnection on Db.ConnectionString(), deletes the user's user_firma rows, and then steps through its params array four at a time. For each group it inserts one row: modello, the image as base64 via Utils.CopyImageToByteArray, then x and y. The GetUserFirma tests pass Db straight into Utils.GetUserFirma.

PpipTests and HomeVisitsTests repeat the same Env logic. PpipTests keeps separate Host, Port, Database, DbUser and Password strings, and builds its connection string by hand instead of calling ConnectionString(). Each of those classes also has its own private Sql helper. In HomeVisitsTests the helper returns ExecuteScalar's result and maps null to DBNull. In PpipTests it returns nothing and ignores null, so Ppip has to write its own command to get the RETURNING id and to map stato to DBNull itself. The duplication is the whole problem: three copies of the same settings and two slightly different helpers.

I want one static class, TestDb, that holds a single public DBConnectionParams named Params with exactly the same variable names and defaults. It also gets one Sql(sql, name, value, …) method that opens a connection on Params.ConnectionString(), binds pairs with null turned into DBNull.Value, and returns ExecuteScalar. I'm taking the HomeVisitsTests version as the model because it is the more general one. Returning the first value covers Ppip's RETURNING id. For DELETE and INSERT the result is simply ignored. With using static, the call sites read Sql(...) and Params as before and need no qualifier. I'm also putting a WriteMillePS helper there that writes the same settings into the registry's ODBC MillePS key. That way the connection values the program reads under MONO_REGISTRY_PATH come from the same source. Probably some other test class needs it, and I still need to check which ones.

In this file, WriteFirme becomes one Sql call for the delete and one per group of four for the inserts. The GetUserFirma calls take Params. The Npgsql and Utility usings go away here, but I have to make sure nothing else in the file still uses them. Utils.CopyImageToByteArray is still called, so I need to confirm its namespace is still imported some other way. The new class is the one that now needs Npgsql, Utility and Microsoft.Win32.

One behaviour changes. Before, the delete and all inserts shared one open connection. Now each statement opens its own. Npgsql pooling probably makes that cheap, and neither version used a transaction, so atomicity is no different. The parameter types stay the same, because the same objects are passed to AddWithValue. A null stato in Ppip now goes through the shared null-to-DBNull mapping instead of Ppip's own handling.

These are test files, so the tests themselves are the check. The firma tests should still find CERTIFICATO with size 30 by 12 at 40, 50. The "AUTO" lookup should still return a row for pf-medico. Lookups for pf-sconosciuto should still return null. The Ppip inserts should still return integer ids, and rows with no stato should still be stored as NULL. Running the suite against the default database and against overridden environment variables would show that the shared Params honours the same five variables as before.